The test asserting that a built-in preset picked in the news feed window keeps its "Require Ticker" filter does not go through the window at all. It makes a standalone filter from the grouped-filter factory and loads it from a clone of the preset's query by hand. So it only checks that cloning and loading work. If the window's own path for picking a preset stopped applying filters, the test would still pass. I want the test to pick the preset on the window itself and check the filter in the window's own filter groups.

Right now ABuiltInPresetPickedInTheWindowKeepsItsRequireTickerFilter builds a PresetManager over a PresetProvider. It pulls the "Require Ticker" filter out of NewsFeedUtils.CreateGroupedFilters() and calls Load on it with the query of a clone of the "Small Cap News" preset. The comment above that call says the window edits a copy of a picked built-in preset and loads its filters from the copy's query. The test copies that behaviour instead of running it, so any bug in how NewsFeedViewModel handles a change of preset slips past.

I want the test to set CurrentPreset on a NewsFeedViewModel to the built-in preset. Then it should find the filter in the window's FiltersGroups and assert IsActive. That exercises the real clone-and-load path.

The hard part is building the window. Its constructor takes WPF's Dispatcher, so I can't call it in a unit test. AnImportedPresetCanBeRenamedAndDeletedAtOnce already works around this. It creates an uninitialized NewsFeedViewModel through LinkGroupTests.Uninitialized and sets backing fields by reflection. Those fields are PresetProvider, PresetManager, Presets (from manager.Combined), DialogService, JsonSerializer, FiltersGroups, Filters, RequestSummary, _notifyCanExecuteChangedActions, and a _queryCooldown with a one-hour cooldown and a no-op callback. I could copy that block into the second test, but two copies of a fragile reflection list would drift apart as soon as a field is renamed or added. So I'll move it into a private static helper, Window(provider, manager, importFile), in the test class. Its last argument is the file the ImportDialog stub returns. The import test passes its temp file. The preset test has nothing to import, so it passes null. I'll move the explanatory comment about the Dispatcher onto the helper and cut the import test's comment back to its own subject.

In the preset test, the provider has to be a named local now, because both the manager and the helper need it. The manager keeps its using declaration so it is still disposed. In the import test the manager is created inline with no using, as before.

Some edge cases need checking. First, the CurrentPreset setter probably does more than load filters. It may touch Filters, RequestSummary, the command can-execute actions or the query cooldown. Those all get initialized, and the cooldown's long window and no-op callback should keep it from firing during the test. Still, I should confirm the setter doesn't reach for the Dispatcher or another field left null. If it does, the helper needs that field too, which is another reason to keep the list in one place. Second, I'm passing the preset from PresetByName directly, not a clone, because cloning is now the window's job. The assertion should therefore still hold only if the window clones and loads correctly. Third, with a null import file, ImportDialog just holds null, which is harmless unless the import command runs.

No production code changes. What the test should pin down is that picking a built-in preset through the window leaves the window's own "Require Ticker" filter active. The import test should keep its current meaning after the refactor: an imported preset becomes the window's preset as the list holds it, so it can be renamed and deleted at once.